The O365OrganizationsController calls operations the transaction interface does not declare. These cover the Office 365 offer catalogue (list, add or update, delete, and per-organization offer details), paging and importing Office 365 customers, and looking up a configuration item by code. The interface needs to expose these so the controller builds and can reach them through the transaction layer.

The interface today declares organization-level operations, ending with GetCertificates for a list of server role ids. It has nothing for the Office 365 offer catalogue or for partner customers. The controller works through the interface, not the concrete class, so its calls probably fail to compile or resolve. I'll declare the seven members with the exact shapes the controller uses. These are GetO365Offers, AddUpdateO365Offers, GetO365CustomerOfferDetails, DeleteO365Offers, GetO365Customer with its paging and filter arguments, ImportO365Customer, and GetConfigurationItemByCode. Their DTOs come from the Office365 and Shared model namespaces. I'm adding those usings plus System.Collections.Generic rather than fully qualifying names as the older members do.

The implementing transaction class must gain matching public members, and any other implementers or test doubles need a look. The catalogue and customer members route through Office365Offers and OrganizationDirectory. A test should pin these down. Deleting an unknown offer gives not-found. GetO365Customer filters to Office 365 organizations, matches the company name or search without regard to case, and pages from page 1, with a page size of zero or less meaning no paging. The offer details call returns an empty list.